The Mimic creature is built and has coin loot, but it never appears in play: its catalogue entry has no spawn rules. Forest-crypt treasure chests should sometimes be mimics. Opening one should turn it into a Mimic that carries the chest's items and drops them when killed. Every peer should agree on which chests are mimics. When the Mimic is disabled, chests should just open normally.

Today the Mimic is a clone of its base creature whose catalogue entry has no spawn rules, so the spawn system never places one. I want opening a TreasureChest_forestcrypt to sometimes reveal a Mimic instead. On reveal, a TW_Mimic replaces the chest, the chest's item prefabs are recorded on the mimic's ZDO, and the chest is destroyed. The mimic's death handler is hooked on DamagePipeline.OnCharacterDied next to LootTables.OnDied, so both depend on the same hook, and its warning text needs updating. I roll from the chest's ZDOID counter rather than from a random number so every peer decides the same way. The chance is MimicChance × SpawnMultiplier, and it is gated on SpawnsAllowed, so a disabled Mimic never turns.

The test runs with MimicChance at 1. It opens two chests, which needs the interact command to take an n-th-nearest index. It checks that the reveal message appears twice, that two TW_Mimic are alive, and that no BoneFragments lie around beforehand. Burning one mimic should drop exactly one BoneFragments and one ArrowFlint, so a chest's contents must survive the conversion intact. Finally, with the Mimic disabled, a spawned chest must simply open and give up its items.